When a user cancels the first-start migration wizard, the book they were migrating still counts as open. The app then behaves as if a database were loaded even though the migration never ran. A cancelled migration should leave no book open.

MigrationController.Migrate sets DAL.Settings.Connection.DatabaseLocation to Path before it shows FrmWizardFirstStart. It has to be set first, because the wizard reads that location to build its backup path. If the dialog returns anything other than OK, Migrate simply exits. The location stays set to the unmigrated file, so BLL.Database.Settings.IsOpen probably reports true afterwards. Moving the assignment to after the wizard is not an option for the same reason: the wizard needs it. So on the cancel branch I clear DatabaseLocation back to Nothing before exiting, and I leave a comment that explains why it was set early. Whether IsOpen derives purely from that location still needs a quick check.

For the test I append to the existing ProgramTests case. I overwrite the old file with empty bytes and start a Timer that finds the open FrmWizardFirstStart and clicks BtnCancel. I then run Migrate on that path. The test should pin down that IsOpen is false once Migrate returns.